The simulated-input driver presses the accelerator and brake by hard-coding their screen positions, (700, 80) and (100, 80). The scene builder places the buttons separately. If a button moves, the two disagree and the tests quietly stop pressing it. There should be one source of truth for where these buttons sit.

Right now Program.Run builds its resting mouse position from literal vectors. Key 'a' gives (700, 80, 0) and 'b' gives (100, 80, 0). Meanwhile MainScene creates the buttons with Button ("accelerator", 700) and Button ("brake", 100), and its Button helper fills in the y of 80 itself. Those numbers happen to match today, but nothing ties them together. A moved button would make 'a' press empty screen, and runs that rely on accelerating would fail in confusing ways.

I'll give MainScene public static readonly accelerator and brake positions. Its Button helper will take a full Vector3 instead of building one from x, and Run will read the same fields. Sharing only x would still leave the y of 80 duplicated, so the whole vector goes. The default rest point of (400, 550) and the l/r tap points stay as they are, since they aren't buttons. Tests that drive with "a" should behave the same, because the values don't change.